In the terminal's context menu setup, the local variable for the "Insert New Line" item is called `ascii`, which says nothing about what it holds. It sits beside `cr`. It should get a name that matches its purpose, so the menu code reads clearly and consistently. Behaviour must stay unchanged.

In SetupTopLevelMenu I build two KryptonContextMenuItem entries. The first is labelled "Insert New Line" and tagged with "\n". The second is labelled "Insert Carriage Return" and tagged with "\r". Both hook up CommandClick, and both go into a KryptonContextMenuItems group after a separator, below the cut/copy/paste group. The carriage-return item is named `cr`, but the new-line item is named `ascii`. That name is probably a leftover from some earlier, more generic item. It suggests the item does something ASCII-related in general, not that it inserts a newline. Renaming it to `nl` mirrors `cr` and the "NL" text in its shortcut display string.

This is a pure local rename. I change the declaration, the three property and event assignments, and the single use in the array that builds the menu group. Nothing outside the method can refer to a local, so no other file needs to change. The label, tag, shortcut text, click handler and item order all stay exactly as they are. A test, if any, only needs to confirm that the menu still shows the separator, then the new-line item, then the carriage-return item, with the same tags.